The mail-sending helper ignores the attachment path it is given, so emails go out without the file. Any failure, such as a bad SMTP setting or an unreachable server, is silently swallowed, and callers think the mail was sent. Attachments should be delivered, and send failures should reach the caller.

Right now the method reads From, Smtp and Port from app settings and builds a MailMessage and an SmtpClient. It sets From, To and a fixed CC, then the subject and body, then credentials and SSL, and calls Send. The Attachment parameter is never used. The empty catch turns every exception into a silent no-op. The message and client are also never disposed, so connections and, once I add one, attachment file handles stay open.

I'll attach the file only when Attachment is non-empty, so callers that pass nothing keep working. I'll wrap both objects in using blocks so disposal releases the attachment stream. I'll rethrow with a bare throw rather than deleting the catch, which keeps the stack trace and changes little. Callers that relied on the silence now see exceptions, so they probably need a look. Tests should cover an attachment that arrives, null and empty paths, and a bad path or server that surfaces as an exception.